The proxy class that uploads and downloads files for the client is hard to read and maintain because of inconsistent and misleading names. The running-total statistics field has odd casing, and the public property holding the pending per-file upload list is called `OdeslaniPoJednomAdresareId`, although it holds file paths, not directory IDs. The download routine uses cryptic locals such as `f_mode`, `g_mode` and `INDEX_KAM_TMP`. The constructors also create objects they never use. The code should read clearly and keep its current transfer behaviour, so later changes to it are less error-prone.

The proxy keeps two static `StatistikaPrenosu` objects: one for the current run and one for the running total. The total is spelled `celkovastatistikaPrenosu`, without the capital S that its sibling `statistikaPrenosu` and the public getter imply. It is incremented in a lot of places: the upload and download counters, the error counters, and the `PosilanoCelkem`/`StahovanoCelkem` totals. I want every one of them to use the corrected spelling. The field is private, so only this class needs editing.

The public property `OdeslaniPoJednomAdresareId` is the worst name. It is a `string[]` that goes with `odeslaniPoJednomSoubory` and `odeslaniPoJednomSouboryIndex`, the list of files sent one at a time, so it probably exposes that array. I plan to rename it to `OdeslaniPoJednomSoubory`. Because it is public, the form that resets it before starting a run, after calling `StatistikaPrenosu.Vynuluj()`, must switch to the new name in the same step. I still need to search the project for any other callers. The form has its own small cleanups that can go alongside: the misspelled `kotrolaLogu` calls, the vague `Adresarik`/`Adresarik2` locals, an unused `Velikost1`, and a `String.Format` with no arguments.

In `StahniJedenSoubor` the locals say nothing about their meaning. `f_mode` and `g_mode` are just the `PrijemPodslozkaLIS` and `PrijemPodslozkaLab` settings, so I'll name them `podslozkaLIS` and `podslozkaLab`. Both are passed positionally into `ArchiveFile`, so I have to keep their argument positions exactly as they are. `INDEX_KAM_TMP` is the candidate path with a "(i)" suffix for when the target already exists, so it becomes `indexovanaCesta`. `sPocitanehoCrc` becomes `spocitaneCrc`. `IndexRLIS` holds the lab name read from the `jmeno` element, so `LISLabName` fits better. In `DeleteFile` the parameter `Fullpath` becomes `fullPath`. I'd rather keep this to pure renames than restructure the deeply nested XML walk. A rewrite would mix a behaviour change into what should be a zero-risk cleanup.

Both constructors create `var soubor = new Soubor();` and never use it. I'll drop it, but first I need to check that `Soubor`'s constructor has no side effects. It is probably a plain proxy data class, but that needs a look.

Two log calls wrap `Path.GetFileName(plnaCestaSouboru)` in `.ToString()`, which is redundant on a string. There is one edge case here. If `plnaCestaSouboru` were null, `GetFileName` returns null and the `.ToString()` throws a NullReferenceException. Without it, `String.Format` just formats an empty value. In the size check the exception is thrown right after anyway. In the archiving catch block, though, the log would now succeed where it used to blow up inside the handler. That is slightly friendlier, and I accept it.

Since the intent is no behaviour change, tests should pin down existing behaviour. The upload path should still count `PoslanoPocetOperaci` and `PoslanoPocetChyb` in both the run and total statistics. The total `StahovanoCelkem` should still grow only when `keStazeniPoJednomIndex` is 0. A download with LIS and lab subfolders enabled should still land in the LIS name and lab name subfolders. A duplicate file should still be written as "name(1).ext". The renamed property should still reset the one-by-one upload state when set to null from the form. A clean build of the whole solution will catch any missed reference to the old property name.